The schema field definitions in OrderTroubleWorkCenterAssoc pass optional settings to the DBField constructor by named argument, but schema classes across the project spell those argument names inconsistently (Description, retDescription, FieldDefault, DbFieldDefault, RelatedTable, Relationship, DropdownManagerClass). The constructor's optional parameters are being given a single uniform naming scheme, and call sites that use the old names will no longer compile. This class needs its field definitions updated so it builds again. Each field must keep exactly the same description, dropdown and relationship it has today.

GetFields in OrderTroubleWorkCenterAssoc builds a DBFieldCollection of six fields: GUID, OrderGUID, WorkFlowWorkCenterAssocGUID, CurrentStatus, AssignedUserGUID and IncludeInWorkFlow. Apart from GUID, every call supplies a description through the named argument Description. CurrentStatus also supplies a DropdownManagerClass built from WorkOrderMain.CurrentStatus. Once the DBField constructor uses uniform parameter names, these named arguments no longer bind. In VB a misspelled named argument is a compile error, not a silent drop, so the class stops building. The other schema classes that change at the same time show the new spelling: p_fieldDescription for the description and p_dropdownClass for the dropdown manager class.

The fix is a rename at each call site. Description becomes p_fieldDescription and DropdownManagerClass becomes p_dropdownClass. Every string literal and the DropdownManagerClass construction stay exactly as they are. One alternative would be to switch these calls to positional arguments so they no longer depend on parameter names. I'm not doing that, because the constructor has many optional slots and counting commas is easy to get wrong. The AssignedUserGUID line already shows this: it reaches the relationship with ", , ,". Named arguments keep the intent readable. Adding overloads that accept the old names would only keep the inconsistency alive.

The AssignedUserGUID call is the edge case. It passes Schema.User.GUIDRelationship(Nothing) positionally and then names the description. That positional relationship keeps working only if the constructor's parameter order has not shifted. I need to check the new signature to confirm the relationship slot is still in the same position. Otherwise the relationship could land in a different parameter, or fail to compile against a mismatched type. The comments stay accurate and untouched: CurrentStatus is stored as Byte (0 to 255), and AssignedUserGUID is optional because the user relation nulls it. Beyond this file, every other caller of DBField that uses the old names needs the same treatment. WorkCenterActivity, SwitchSyncRequest and the Schema namespace class are being updated alongside this one. I should search the whole project for any remaining Description:=, retDescription:=, FieldDefault:=, RelatedTable:= or similar.

A test should pin down that the collection returned by GetFields is unchanged in substance. It should have the same field names, required flags and types. OrderGUID, WorkFlowWorkCenterAssocGUID, CurrentStatus, AssignedUserGUID and IncludeInWorkFlow should each carry their exact description text. CurrentStatus should have a dropdown manager built on WorkOrderMain.CurrentStatus. AssignedUserGUID should still carry the User GUID relationship.